Exporting search results writes the export file under a bare name in the process working directory, and that file is never cleaned up. Exports pile up there, and two exports with the same name can collide. Each export should go to its own private location and be deleted once the caller has finished reading it.

Today the handler reduces request.FileName to its last path segment with GetExportFileName and uses that bare name directly. The export writes to it relative to the working directory, and after the awaited export the file is reopened with File.Open in FileMode.Open and wrapped in a FileStreamResponse. That ties output to wherever the process happens to run. Two concurrent requests for "x.csv" would share one path. Nothing ever removes the file.

I'll keep the bare-name behaviour, so only the file name the user chose ends up on disk. I'll place it inside a fresh directory under Path.GetTempPath(), named from a new Guid, and create that directory before the export runs. A per-request directory keeps the user's file name intact while avoiding clashes, which is why I prefer it over mangling the name with a prefix. For cleanup I'll open the finished file read-only with FileShare.Read and FileOptions.DeleteOnClose, so disposing the response stream deletes the file. The empty Guid directory still stays behind. That probably needs a follow-up, so I'll check how the response stream is disposed. A test should check that two exports with the same name land at different paths, and that the file is gone after the returned stream is disposed.